GameUIManager has local variables named in ways that clash with the file's own conventions and mislead readers. Some local string arrays carry the "m" prefix that the class reserves for member fields. The deserialized server responses in the network callbacks are called "rq", as if they were requests. One popup handler also keeps a throwaway local that adds nothing. I want these locals named for what they are, so the code is easier to read and review. Behaviour must not change at all: the same text is looked up and the same server codes are checked in the same order.

Several method-local names in GameUIManager give the wrong idea of what they hold. GameMissionInfomation and LoadTextUI each declare a local string array called mChapterName. LoadTextTutorialUI declares one called mTutorialName. In this class the m-prefix marks fields, as in m_StartChapterText and m_nAutoBalanceLoopTotalCount, so a reader could take these arrays for members shared across methods. They are not; each lives only in its own method and is indexed by m_nChapterSelect or m_nTutotialIndex for a Localization.Get lookup. I will rename them to plain camelCase, chapterName and tutorialName. The two chapterName arrays hold different keys, one with bare country names and one with "cafe"-prefixed keys. That is fine, because each stays local to its method and they never meet.

The network callbacks have a subtler problem. In the my-stage handler and the goods handler, the object built with Variables.Response<...>(request.response.Text) is called rq. That is the parsed response, while request is the actual request object, so "rq" points the wrong way. I will rename it to rp for response, which matches the object's role. It is still short enough for the long chains of rp.code.logic and rp.code.rdb comparisons.

The rename has to be complete inside each try block. The my-stage handler reads rq in the null check, in the cch_index and cst_index assignments, in Variables.url and Variables.code, in the SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH branches, and in the DebugAlertPopup message. The goods handler reads it in the null check, in rq.data.is_success, in rq.data.value assigned to RequestResult.goods, and in the same code branches. If I miss one reference, the build breaks with an undefined name. That is at least loud, but I would rather catch it myself. The goods handler's try block continues into a region I am not reading closely, so I need to check that nothing further down still refers to rq.

AutoFunction stores UIPopupList.current.value in a local, TypeString, then passes it straight into Util.ToInt. The local adds a name but no clarity. Its capitalised form also reads like a type, not a variable. Inlining the call into the assignment to m_nAutoBalanceLoopTotalCount keeps the same single read of current.value and the same conversion.

I am deliberately not going further. I could hoist the chapter arrays into static readonly fields, or fold the repeated UPDATE_GOOGLE_STORE and SESSION_REFRESH branches into a helper. Both would change structure, and the second would touch error handling the two callbacks handle in slightly different ways. That belongs in a separate change. Here I only rename locals and remove one redundant temporary. Everything else stays as it is, including the misspelled m_nTutotialIndex, since it is a field and could be used elsewhere.

No behaviour should change, so there is nothing new to assert. Compiling is the main check that no stale reference to rq or mChapterName is left. After that, a quick pass through the screens: the chapter name on the start panel and the cafe name in the in-game header for a couple of chapters, the tutorial title for a lesson index, and the auto-balance popup's loop count. A test of the goods or my-stage callbacks, if one exists, should still map SUCCESS, UPDATE_GOOGLE_STORE and SESSION_REFRESH codes to the same actions.